The example-run test classes each carry their own copies of two small helpers: one that cuts out what the `screen` command printed at a given time, and one that reads the HUD's BallTime as seconds. The shared run object can only fetch screens at whole seconds. It also quietly returns an empty string when a screen is missing, so a "does not contain" check can pass on nothing. Tests need screens at times like 6.6 s or 8.3 s. A missing screen should fail with a clear message, and every test class should use one shared definition of each helper.

Today `ExampleRun.Screen(int)` builds the heading "== screen at N.00 s" and returns the text up to the next "== screen". If the heading is not there, it returns "". `PlayJobTests` needs fractional times, so it has its own `At(run, "6.60")`. That takes the time as a hand-written string and asserts that the heading exists. The two helpers disagree on failure: one asserts, the other returns empty. In `PlayJobTests` some checks, such as `Assert.DoesNotContain("InstructionTipGroup", At(run, "12.00"))`, depend on the assert. With the silent empty string they would pass even if the screen never printed.

BallTime is duplicated too. `OtherJobTests` and `StartJobTests` each match "BallTime: (\d+):(\d+\.\d)" and parse minutes times 60 plus seconds with the invariant culture. `PlayJobTests` does the same job through its `Number` helper with two separate regexes. All three should become one static helper on `ExampleRun`. The screen parsing already lives there, and every test class already uses that type.

I will change `Screen` to take a `double`. The heading will be built with `seconds.ToString("0.00", CultureInfo.InvariantCulture)`, so 6.6 becomes "6.60" and 12 becomes "12.00", as the command prints them. Formatting through a culture-neutral format string is the key step. Plain concatenation of a double would give "6.6" and, on a machine with a comma decimal separator, "6,6", and the lookup would miss. The existing integer callers, like `centre.Screen(24)` or `run.Screen(9)`, keep compiling because int converts to double implicitly, and they format to the same "24.00" as before. I considered keeping `At` with string times and deleting `Screen(int)` instead. But the numeric form is what most callers already use, and it removes the chance of a typo like "6.6" for "6.60".

A missing heading will now be an xunit assertion that includes the heading and the whole output. That makes the failure easy to read. It means `ExampleRun` needs `using Xunit`, `System.Globalization` and `System.Text.RegularExpressions`. This is fine as long as the class is compiled inside the test project, which it probably is, but that still needs a quick look. The stricter behaviour could break a caller that relied on getting "" for an absent screen, for example a `DoesNotContain` on a time that is never printed. I should scan the other uses of `Screen` across the test classes for that. If one exists, it was already vacuous and should be fixed, not kept.

Rounding needs a thought. Every time passed in the tests has at most two decimals (6.6, 7.5, 8.2, 8.3, 8.6, 11.5, 11.6). The doubles nearest those values format correctly with "0.00", so no heading should shift. After the move, `PlayJobTests` loses `At` and its private `BallTime`. The other two classes lose their private `BallTime`, and all callers switch to `ExampleRun.BallTime`. `StartJobTests` may still need its `Regex` import for its best-score helper, so I leave its imports alone.

No new test is strictly needed, because the existing tests exercise both helpers at whole and fractional times. The ring test checks a BallTime difference of 3.9 to 4.1 s. The pause tests check differences and equality through the shared parser. The jump test reads screens at 8.2 and 8.6. Those should pass unchanged, and that pins down the formatting and the minute arithmetic. If a regression check is wanted, one that asks for a time never printed and expects a failure would confirm the new strictness.